The parabola marker misbehaves in two cases. When Free is called mid-arc, the marker keeps moving. When an arc rises less than 30 units, the line gets no points to draw, and the fall runs past the last point. Both cases should stop cleanly, and tests should cover them.

Today NewParabola sizes line1 with positionCount = 60 * (int)(length_y/30). A rise under 30 therefore gives zero points. Rising writes points anyway (the comment says 31), so SetPosition(index-1) indexes past the end. Free only resets index and hides the lines. It leaves the up and down flags set, so the update loop probably keeps driving the marker after a free. During the fall, nothing stops the descent once index reaches positionCount.

My plan has three parts. I clamp the count to at least one block with Mathf.Max(60, ...), which keeps the existing block sizing for larger amplitudes. Free clears up and down. The falling branch turns down off once index reaches line1.positionCount. The test frees the parabola mid-arc and checks that the marker position holds over three frames. It then shows a rise of 10 and checks the first point. It runs well past 31 rising plus 60 falling frames and checks that the marker no longer moves.